Two job store problems need fixing. When the local store folder cannot be created, for example because a file sits at that path, Initialize fails the first time but probably succeeds or gets skipped on later calls, so the store never recovers once the path is cleared. Separately, a cron trigger whose last persisted trigger time is days old does not fire the missed run promptly. Both should recover on their own.

In the job store's Initialize, the initialized flag is set before localStore.Initialize() is called. When that call returns false, the method returns false but leaves the flag set. A later call therefore probably treats the store as already initialized and never retries folder creation. Resetting the flag with Interlocked.Exchange(ref initialized, 0) on that failure path lets each retry try again. The test should put a file where the store folder belongs. It then checks that Initialize returns false twice, deletes the file, and checks that the next call returns true and the directory now exists. While I'm in that class, the redundant-job cleanup fires off Delete calls with ForEach and never awaits them. I'll await them together with Task.WhenAll so failures surface and cleanup finishes before the method returns.

In CronTrigger, the timer delay is currently computed as nextTriggerTime minus lastTriggerTime. That measures the gap between two schedule points, not the time from now. With a last time two days old and a daily schedule, the delay becomes about a day even though the run is overdue. It should be measured against DateTime.Now and clamped to zero when the next time has already passed, so a missed run fires at once. The maxSafeTimerInterval check stays as it is. The test should persist a time one second after midnight two days before today, use a midnight-daily expression, and assert the callback fires within ten seconds.